Products still derives from the old EL_-prefixed singleton bases and refers to the soul product type by an outdated enum name, while the rest of the game is moving to the shared Singleton base classes. Products should build against the same singleton family as the other managers and use the current soul naming, with purchase and refund behaviour unchanged.

Right now Products inherits from EL_XMLImportSingleton<Products>. Its OnDestroy returns early unless EL_Singleton<Products>.GetInstance() is this object. The completed-purchase and refunded branches both test ProductType.CURRENCY before calling Player.GetMyself().AddSoul with plus or minus aProduct.Count. Managers like GameData, UI_Manager, SceneManager and Helps are switching to Singleton<T> and its XML-import counterpart, and Singleton<T> now sits on EL_SingletonBase. The product type member for souls is probably being renamed to SOUL elsewhere to match AddSoul, so the old name would stop compiling.

I switch the base class and the OnDestroy lookup together. If the guard asked a different generic class than the one the instance registers with, it could read a separate static slot. It might then always return early and skip cleanup, or never return early. A duplicate instance being destroyed should still return early at the guard. The enum rename is purely a name change: both branches keep adding or subtracting the same Count. I still need to check the ProductType definition and any product XML that names the type as text. If the importer parses enum names, old "CURRENCY" data would need updating too. A test should pin down that a completed purchase adds Count souls, a refund takes them back, and OnDestroy on a non-registered instance returns early.